The canvas app crawler classifies components by the wrong canvasapptype value. Component libraries (type 1) are recorded as custom pages, and real custom pages (type 2) are recorded as canvas apps. The inventory needs the correct kinds so that reports and lookups by component type can be trusted.

Today the crawler reads canvasapptype, treats a missing value as 0, and maps only the value 1 to TypeCustomPage. Every other value becomes TypeCanvasApp. The cause is that the code picked the wrong number. In the canvasapp table, 1 marks a component library and 2 marks a custom page. Custom pages therefore land in the canvas app bucket, and component libraries land in the custom page bucket. The fix is to compare against 2 and keep the fallback. That way a component library, a missing value, and any unknown value are all still stored as canvas apps. Both types stay in managedTypes, so rows already stored with the wrong kind are updated in place on the next crawl and need no cleanup step. I also correct the comment so it names both values.

The existing test asserts that type 1 is a custom page, so it has to flip. It should pin down three cases. Type 2 should map to 10001018. Type 1, the component library, should map to 10001019. A row with no canvasapptype should also map to 10001019. The test name should change from "type one" to "type two" to match.